Three things in the app need fixing, and the tests should cover each. After a document is shot, the document page keeps hold of the camera, so tapping "Ajouter un document" again cannot shoot a second one. Sharing a photo sends the type "image/jpg", which is not the standard JPEG type that receiving apps expect. And if anything listening for a processed file throws, the processing queue stops and later photos are never handled.

In the processing loop, the service peeks at the head of the queue and calls OnFileProcessed(await HandleFile(handlingFile)). Only after that does it dequeue. If HandleFile or any FileProcessed subscriber throws, the exception leaves the loop before the dequeue, and the queue stalls on that file. I want a failure during filing, sending, or in a listener to be swallowed at that point, so the file is still dequeued and the next one is handled. The upload path has the same weakness: it catches only WebException. I will widen that catch too, and make sure the upload stream is disposed even when UploadPhoto throws. For the test, I add a first file whose FileProcessed handler throws. The handler unsubscribes itself first, so it fires only once and does not leak into other tests. Then the test processes a second camera image and asserts that it still reaches NONLOGINUSER, which proves the queue moved past the first file.

The share intent needs to declare image/jpeg, the registered MIME type. The assertion on the intent text changes with it. The place where the type is set still needs a look. For the camera, the document page probably keeps the camera open after it pops. The test extends the document flow: after the first document, it taps "Ajouter un document" again, shoots until TakeDocumentPage pops, and expects "Documents (2/3)". That shows the camera was released and then opened again.